When an Amazon India "other sellers" page lists an offer whose seller name is wrapped in a bold link and whose block ends at the "Sign in to turn on 1-Click ordering" paragraph, the parser does not record that offer's price correctly, even though the seller is known. For example, an Amazon.in offer at 1,299.00 should produce an AMPRICE entry for that seller, with no error. Offers laid out this way need to be parsed like any other, because otherwise marketplace pricing data for Amazon India is incomplete.

The offer-splitting code chooses an end marker for each seller block by checking newSellerData for several candidates in turn, and each later match overrides the earlier one. One of these checks is wrong. The test that should switch to the double-quoted "Add to cart" input tests the same a-button-text a-text-center link pattern as the check before it. So on a page with that link, the end marker is set to the input tag, which may not be there at all. I'll make that check look for the double-quoted input tag it is about to assign, so each candidate is used only when it is actually present.

The second issue is the fallback further down. When no other end marker applies, the code switches newMarketPlaceEnd to the olpSignIn paragraph, in single-quoted form or double-quoted if the page uses that. But newMarketPlaceEndLocation is left as it was, computed for the old marker. The new marker therefore has no effect on where the block is cut. I'll recompute the end location right after choosing the sign-in marker, using the same form the code uses elsewhere: newSellerData.IndexOf(newMarketPlaceEnd, newMarketPlaceStartLocation) plus the marker's length. Searching from the start location keeps it from matching an earlier sign-in paragraph. I still need to check what happens if IndexOf returns -1. Adding the length would then give a small bogus position, so I should confirm the surrounding code guards against an end before the start.

The third issue is the display-name lookup for each seller. The lookups run in order: the image alt name first, then a pair of bold-link patterns that replace it, then the Just Launched profile link. After that comes an if/else whose else branch runs the plain-link pattern unconditionally. For any seller that isn't Just Launched, that else overwrites whatever name was already found. With a bold link such as a seller link wrapping <b>Amazon.in</b>, the plain pattern cannot match, because its result class excludes '<'. So the name found by the bold-link pair is replaced with an empty string. I'll make the else run only while currentParsedSeller is still empty, which matches what the comment above says about the later patterns. I'll also rewrite that comment so it says the bold-link pair replaces the image name and the plain-link pattern is one of the guarded fallbacks.

I'm guarding the else rather than reordering the lookups because the existing structure, with each assignment overriding the last, is deliberate for the image and bold-link steps. Only the plain-link fallback is meant to fill a gap. Making it conditional keeps every other ordering intact. The alt/title and heading patterns that follow are already guarded the same way and stay as they are.

One edge case: a page could have both an image alt name and a plain link. Previously the link text won; now the image name or bold-link name is kept. That is the intended precedence, but other parser tests should be rerun to confirm no page depended on the link overriding.

The test should use a minimal Amazon India page. It should have the morebuyingchoices markers, an olpOfferList with one olpOffer whose h3 seller name is a bold link to Amazon.in with seller=A14CZOWI0VEHLG, an INR price of 1,299.00, and the olpSignIn paragraph as the only end marker. Calling ParseAmazonINMarketplaceRetailers with the cached seller map should return an empty error, and the Misc entries starting with AMPRICE: should be exactly AMPRICE:3843881^1299.00. That covers the sign-in end location and the bold-link name at the same time.